Hashing a file fails when another program already has it open for reading, even though reading it is harmless. Also, creating a desktop output folder twice within the same minute collides instead of giving the second folder its own numbered name. Both should just work.

The folder helper, FileUtils.CreateDesktopFolder, probably names the folder from a timestamp at minute precision. A second call within that minute then finds the folder already there and either fails or hands back the same path. The wanted behaviour matches how file names are already resolved in this class: "clip-3.mp3" resolves to "clip-2.mp3" and "clip-2023.mp3" to "clip-2023-1.mp3". So the second folder should get a number, keep counting until a free name turns up, and still return true. FileUtils.GetSha1 probably opens its input with a sharing mode that refuses a file another handle holds. Opening it read-only and allowing other readers and writers is the right fix, rather than retrying or copying the file first.

For tests, one writes "abc" to a file and hashes it while a File.OpenRead handle is still open. It asserts the known SHA-1 digest. The other points XDG_DESKTOP_DIR at a fresh folder and calls CreateDesktopFolder("Converted") twice. It asserts both calls return true, the two paths differ, and the second folder exists. The returned path may contain backslashes, so the test turns them into forward slashes before checking the folder.